The economy tests are flaky. When the prize wheel stops on a whole degree that falls exactly on a segment's edge, the check can read a neighbouring segment and report the wrong prize. The spin test can also end early, before enough spins have run. The payments log test resets shared state itself instead of getting a clean start from the common setup. The tests should give the same result on every run.

AssertGranted reads the wheel's z angle from the transform's Euler angles and picks the segment with Floor((z − 5 + 360) % 360 / 45). Some of the wheel's stops (the second branch) land on whole degrees, and some of those sit exactly on a segment boundary. Converting a quaternion back to Euler angles adds a small error either way, so a stop meant for the edge can read as just under it, and Floor then chooses the segment below. I will round z to two decimals before computing the segment. That removes the error while keeping the segment math exactly as Pinwheel does it. I would rather do that than add an epsilon, which would move every boundary.

The spin loop currently stops as soon as both a jackpot and a prize have turned up, capped at 40 spins. I will change it to a fixed 30 spins, so every run covers the same number of grants no matter when the outcomes first appear. The test still has to see both outcomes within those 30 spins. Clearing PaymentsManager.LogFunction belongs in SceneTest's setup, which will also empty QueuedLogs. Once that is in place, the reset at the start of this test is redundant and I will remove it.